In the room-wall code of the CHouse3D partial class, the spots that create the left and right shadow strips for wall meshes A and B cast the result of Instantiate to GameObject, and this cast looks unneeded. The code that works out which side of a wall faces the clicked room names its two room variables just `a` and `b`. These are easy to mix up with the "a"/"b" side tags that the same code stores. Please tidy both spots so they are easier to read. Nothing about shadow strips or wall-side tracking should change at runtime.

Today each of the four shadow-strip blocks (LeftShadow_WallMeshA, RightShadow_WallMeshA, LeftShadow_WallMeshB, RightShadow_WallMeshB) calls Instantiate on GlobalObject.shadowsclieItem and casts the result to GameObject. It then parents the clone under wallParent and sets its local position and scale from the wall vertices and the room height. Further down, the refresh loop declares two RoomDto locals, `a` and `b`, and fills them through ShareMethods.Get2DWallMeshInRoom. It compares their gUID with ShareMethods.currentClickRoomGUID and records the string "a" or "b" against the wall's gUID in refulshWallMeshInRoom.

Nothing here is broken. The issue is noise and ambiguity. The cast is redundant if shadowsclieItem is declared as a GameObject. In that case Unity's generic Instantiate overload already returns that type, and the cast only hides it. I still need to confirm the field's declared type. If it were a plain Object, dropping the cast would stop the code compiling, and I'd have to leave it alone. The single-letter locals are worse. The same few lines use `a` as a variable and "a" as a stored tag, so a reader has to stop and sort out which is which. Renaming them to aRoomDto and bRoomDto makes clear that they are the rooms on each side and the strings are side markers.

I keep this to a rename and a cast removal and leave the structure as it is. I'm not folding the four near-identical shadow blocks into a helper, even though the repetition invites it. That would be a real refactor with its own risk, and the request is only about readability of these exact spots. I'm also not changing the "a"/"b" string values. Other code probably reads refulshWallMeshInRoom and matches on those literals. Renaming them would turn a cosmetic edit into a behaviour change that reaches other files. The out parameters keep their explicit null initialisers and ordering, so the call to Get2DWallMeshInRoom and the branch order stay the same.

In the related file, a (float) cast on a localPosition.x value assigned to CenterPoint.X is also being dropped. It is the same kind of cleanup, since the component is already a float. Beyond that, I should search the class for any other use of the old `a`/`b` names in this scope. They are method locals, so the rename should stay contained.

Since behaviour must not change, the main check is that the project still compiles, which also settles the Instantiate type question. A quick test should confirm two things. First, clicking a room still spawns exactly one left and one right shadow strip per wall side, with the same position and scale. Second, refulshWallMeshInRoom still maps each wall GUID to "a" or "b" exactly as before for walls shared with the clicked room.